The hashing helpers in this class read as if they only do MD5. Every method, including the SHA1, appointment, document and file-hash ones, holds its MailHashCalculator in a local called objMD5Hasher. The HTML-to-text routine also builds a "temp" string that is never read. Both mislead anyone tracing which digest a method produces or what the pipe-stripping loop does. I'd like these read more honestly as part of the wider tidy-up of the messaging helpers. Nothing callers see may change: the same hashes, the same fallbacks and the same text output.

Right now each hashing wrapper in this class has the same shape. It declares a MailHashCalculator local named objMD5Hasher, creates it inside a try, and calls one method on it. GetMD5ValueOfGivenObject, getHash, GetAllHashOfGivenFile, the SHA1 object method, the mail SHA1 and MD5 generators, both appointment generators and the document SHA1 generator all follow it. The name is only accurate for a few of them. GetObjectPropertyHash is called with enum_hash.SHA1, and the calculator also serves GetMailSHA1HashByProperties, GetAppointmentSHA1HashCode and GetDocumentSHA1HashCode. A reader scanning for where MD5 is computed gets false hits, and the name hides that the object is a general calculator.

I'll rename the local to objHashCalculator in every one of these methods. That matches the type and says nothing about the algorithm. I considered naming each local after what it computes, for example a SHA1 hasher in the SHA1 methods. But getHash takes the algorithm as a parameter and GetAllHashOfGivenFile computes every kind, so a per-algorithm name would be wrong in some places. One neutral name used everywhere is simpler and stays correct. The locals are method-scoped, so nothing outside the method can refer to them, and the rename has no effect beyond each body.

The second item is in the HTML-stripping code that replaces "&nbsp;" and then runs the loop over "|||". Alongside NonHTML and badChars, the loop keeps a string called temp. It replaces "|" with a space in temp and then appends a "|", but temp is never read after that. The existing comment even says it is built but never read. I'll remove the variable and both statements that touch it, and cut the comment's mention of it. The rest of the comment, about the first pass, the lengthening pattern and the bound being re-evaluated against NonHTML.Length, still describes the code accurately, so it stays. The loop bound, the Replace on NonHTML and the growth of badChars are not touched, so the returned string comes out the same. Whether that loop does what its author intended is a separate question, and I'm not taking it up here.

The edge cases are all in the behaviour that has to survive. getHash returns null when hashing throws, while the object and mail methods return string.Empty, and GetAllHashOfGivenFile returns null on failure. Those differences come from the initial values and catch blocks, which stay as they are. The branch on HashPropertiesList being non-null with Count greater than zero also stays as it is. That branch picks between the by-properties overloads and the ones that take no property list, so the same item can still hash differently depending on configuration. I need to be careful in the methods where the else line has odd indentation. The rename must reach both calls there, or the build breaks.

This is one piece of a broader readability pass over the messaging helpers. In the same pass I'm also renaming opaque locals and dropping two redundant ToLower calls, an unneeded cast and an unused ProgramSettings instance elsewhere. I should search the project once more to check that no code builds on this file's text, such as generated code or reflection over local names. That is very unlikely for locals, but cheap to confirm.

Tests should show that nothing observable moved. For fixed inputs, each wrapper should return the same MD5 or SHA1 string as before, both with a non-empty HashPropertiesList and with a null or empty one, so both branches are covered. getHash should still return null when it fails, and the object methods should still return an empty string. The HTML-to-text routine should give identical output for inputs containing "&nbsp;", runs of three or more pipes, and lone "|" or "||" sequences.